SpecReader's tests carry their own copy of BMECInstanceManager, along with an assembly-resolve hook that points SpecReader's reflective lookup at that copy. Now that 014 is part of the build, the copy duplicates the real component and can drift from it. The tests should read config variables through 014's actual FindConfigVariableName, the same way the running start does. That way they check real behaviour and not a local imitation.

Right now the test file declares a Bentley.Building.Mechanical.Api namespace holding a static BMECInstanceManager. Its FindConfigVariableName looks the name up in Session.ActiveFile.ConfigVariables and returns an empty string when the name is missing. The constructor also hooks AppDomain.CurrentDomain.AssemblyResolve so that any request for "Bentley.Building.Mechanical.Api" resolves to the test assembly. Together these make SpecReader's reflective lookup of config variables land on the local copy. With 014 available, that shim stands between SpecReader and the real code. It also clashes in spirit with the other test files, which are dropping the same shim and loading things the way the start does.

I'll delete the namespace block and the resolve hook, and leave a one-line comment saying that SpecReader reads config variables by name through 014's FindConfigVariableName from the design file. The constructor still writes the spec files and should still set the config variables on the active design file. For those variables to be picked up, 014 probably has to read the same Session.ActiveFile data. I still need to check how the real FindConfigVariableName handles a missing variable, since the shim returned an empty string. The existing spec-reading tests then become the check that the real path resolves OPM_DIR_SPECS and the other variables.